When a battle starts, the field's on-screen controls stay live under the battle UI. A tap at a battle button's place, such as the fight button, can reach the minimap's panel instead. The field controls should be hidden for the battle and come back after it, and a press cut short by the battle should not carry over.

Today btl_entry loads the battle GUI scene additively over the field. It hands input to the battle's input manager and keeps fieldInput, which it restores when the battle ends. Nothing hides the FieldGUIManager's controls in the meantime, so their buttons still sit on screen and answer taps at the battle's positions. The pad may also keep a press that the encounter interrupted. I'd rather hide everything with HideRequest(HideAll) at battle load and call RestoreRequest(HideAll) at the point where fieldInput is reinstated. Going through the field manager's own hide/restore pair should be cleaner than disabling individual buttons or filtering taps in the battle's input manager. Calling GUIPad.PadEventInit before hiding should clear the stale pad press.

For the test, I'll extend ThePartyStandsAtItsBattlePlaces. After walking onto the tile and before the battle menu appears, it taps where the README's fight button is, which on the walk is the minimap's panel. The party must still reach its battle places, and the walk afterwards must resume from the hero's field position.